When a user has recently chosen "remind me later" or "never ask again", the rate-app box is never set up in that session. Later calls that rely on it find it unprepared. The box should still be fully prepared, so it is ready once the denial period ends.

Right now the setup path in RateAppStandalone checks whether the time since RateAppRepository.Instance.LastRemindMeLaterDay is less than hoursBetweenPrompt hours, or whether neverAskAgain is set. If either holds, it clears IS_SHOWING_RATEBOX, logs, sets _userDeniedToday, and returns early. Everything after that is skipped, starting with fetching the localized "game.ratebox.asklater" text. So for the rest of the session the prompt has no strings or configuration. Nothing can show it once the waiting window passes, short of setting it up again.

I will keep the flag updates and the log but drop the early return, so the rest of the setup runs anyway. I will also add a comment explaining that choice. The suppression itself then depends on _userDeniedToday. That means whatever decides whether to display the box probably has to check this flag, and possibly re-check the time window and neverAskAgain. That part still needs a look, because otherwise the box could appear right after a denial.

A test should confirm three things for a recent denial: setup completes, the box is not shown, and it can be shown once the window has elapsed. It should also confirm that neverAskAgain still blocks the box permanently.